A user whose privileges let them see only their own records, because no employees' access is granted, can load a punches report setup that someone saved for all employees ("Desde" All, every centre and department). Nothing in the test suite checks what that user then gets. The report must list only that user's own punches and never other employees' data. This matters because saved setups are shared between users, and a broad setup must not widen what a restricted user can see. Please add coverage that pins this behaviour down.

The tests in this class open report windows from the menu as the root user, raise the show handler and inspect the resulting data. None of them run as a restricted user. So nothing pins down what happens when a shared setup asks for more than the current user may see. The setup's fields ("Desde" All, "Hasta" None, all centres and departments, December 2025) describe everyone. What the user actually sees should depend on their privileges, not on the setup. I want a regression test that holds this boundary. I am not changing the report logic itself here. Whether the report code currently filters correctly is something the test will reveal.

First I save an AccessBreakdown setup with an "Everyone" title as root. Then I configure user 2 through SaveConfiguration with a company group configuration. It gets "employee" 000000001 and "reports_checks" true and nothing else, which is how the users window would store it. I set UserInfo.Root false and Id "2" and call Privileges.SetActivePrivileges. Next I open frmCheckReportSettings via "m_mnuReportsPunches", load the saved setup into the current report and raise "m_cmdShow_Click" with message boxes answered. I go through the menu rather than constructing the form directly so the privilege-dependent path is exercised the same way a real user hits it.

The test asserts two things. First, the report has rows, which proves that "only their own" does not collapse into "nothing"; the collected messages go into the failure text. Second, the distinct "Codigo" values in the first table are exactly 000000001. Restoring state matters because other tests assume root. A finally block resets Root true and Id "1" and re-applies privileges, and an inner finally closes the window even when an assertion fails. The test probably relies on fixture data giving employee 000000001 punches in that month; I should confirm that.